Several test classes each carry their own copy of the code that answers the TMX/TBX "File languages and columns" dialog: picking source and target codes, ticking every listed type, confirming. The copies drift apart. Every test should answer that dialog the same, single way.

In JobsFG the OnDialog handler answers the languages dialog inline. It checks for a busForm titled "File languages and columns", sets ComboBox1 to "en" and ComboBox2 to "fr", checks every ListView1 item, clicks Button1 and returns True. Only after that does it fall through to capturing the next busForm into b. JobsB has a private PickLanguages that does the same thing. JobsA now needs it as well. That helper is moving into the shared Harness module as a public function, so I'll call it here too and drop the inline copy rather than keep a third version.

Order matters. The languages answer has to be tried first. Otherwise the generic busForm branch would grab the languages dialog as b and never answer it. So I build the handler once before OnDialog with ("en", "fr") and return True when it handles the dialog. The existing assertions in this test should keep passing unchanged, which shows the dialog is still answered the same way.